On the consultative category admin page there are three problems. First, opening the list without a "&currIndex" parameter in the URL crashes the page. Second, deleting a single category does not clean up that category's pictures correctly. Third, in batch delete, a category that is refused because it still has child categories has its pictures wiped anyway, even though the category itself remains. The page should load from any URL. Single and batch deletes should both remove pictures only for categories that were actually deleted, so surviving categories keep their content.

The page-load code builds the pager base URL from Request.RawUrl by cutting at IndexOf("&currIndex"). When the marker is missing, IndexOf returns -1 and Substring throws. So any first visit without that parameter crashes. I'll guard the call: if the marker is present, cut there as now. Otherwise use the whole raw URL, then append "'&currIndex=" in both cases. Other list pages get the same guard around their "?" and "id" cuts, which suggests this is a shared pattern. I am only handling this page's marker here.

In the single-row delete handler, pictures are removed with DeleteBytable("hyjcPicture", typeID). That call is probably keyed on the picture table's own ID, not on its TypeID. The batch path already uses DeleteByTypeID, which takes an ID list as a string. So I'll call DeleteByTypeID with typeID.ToString() here, and both paths then select pictures the same way.

The batch delete loop appends every checked ID to strSelectID before the child-count check. A category refused for having children stays, but its pictures still go out in the final DeleteByTypeID call. The fix is to append the ID only in the else branch, right after DeleteBytable succeeds, so the list matches what was really deleted. The news-type page has the same flaw and gets the same reordering. If every checked row is refused, or nothing is checked, the trimmed list is an empty string. DeleteByTypeID already receives an empty string when nothing is checked, so that case isn't new, but I still need to confirm it does nothing harmful with an empty list.

Tests should check four things:
- The page loads with and without "&currIndex" in the URL.
- A single delete clears only that category's pictures.
- A mixed batch deletes pictures only for the childless categories.
- An all-refused batch leaves every picture in place.